When the server sends a group order that repeats a group id, during a sync, a group move or a group add, the contact list shows that group more than once. Each group should appear exactly once, at the position where its id first occurs.

Right now, after the cache's group orders are swapped in, the sync path clears Groups, rebuilds it through AddToInternalGroupsFromCache, and only then calls Cache.RemoveGroupOrderDuplicates. The comment there explains the consequence. A repeated id has already matched once while positions were being assigned, and each later match gives the same group a higher position and adds it to Groups again. The cache ends up clean, but the list built from it does not. The fix is to deduplicate first, then clear and rebuild. I am not going to dedupe inside the rebuild loop, because the cache already has a method for this and the orders should be clean everywhere they are read.

The same wrong ordering appears in the move and add callbacks in the other handler file. The comment there even describes building from the order exactly as the server sent it. Those callbacks need the same reordering. A test should sync with Team repeated in GroupOrder and expect Team, Friends. It should then send a move of Friends, Team, Friends and expect Friends, Team. Finally it should add Shared with a group order containing duplicates and expect Shared, Friends, Team, so that the first occurrence sets the position.